The `execution_date` values we send when triggering Airflow DAG runs for booking schedules are sometimes wrong. The fractional-seconds part is built from the current millisecond without leading zeros. A millisecond of 5 produces ".5Z", which Airflow reads as half a second, and 45 becomes ".45Z", or 450 ms. Execution dates can therefore land up to almost a second off, and their ordering no longer follows the real times. Every `execution_date` we produce should carry exactly three millisecond digits, so the timestamps are valid and mean what we intend.

Each trigger payload builds `execution_date` by calling `ToString` on a `DateTime` with a custom format string. The fractional part is spliced in from `DateTime.UtcNow.Millisecond`. In this file that happens through string interpolation inside the format. In the sibling service file it happens through plain concatenation with `Millisecond.ToString()`. The digits end up as literal characters in the format pattern, so they pass straight through into the output after the seconds.

The cause is the integer-to-string conversion. `Millisecond` is an int from 0 to 999, and its default formatting drops leading zeros. Anything under 100 yields one or two digits. An ISO-8601 consumer reads the text after the dot as a fraction, not as a count of milliseconds. So ".7" is 700 ms rather than 7 ms, and ".07" is 70 ms. The value is still parseable, which is why the bug goes unnoticed. It is simply a different instant. That can shift a run's logical date and can reorder runs that were meant to be close together.

The smallest correct fix is to format the int with the "D3" standard numeric format. That always gives at least three digits, and 999 is the maximum, so it never gives more. In the interpolated strings I can write the specifier inline as `:D3`. In the concatenated ones I use `ToString("D3")`. One alternative is to switch to the "fff" custom specifier, which takes milliseconds from the date being formatted. That would change which milliseconds appear, because the code currently reads them from `UtcNow` rather than from `bookingStartDatetimeUtc`. That is a separate behavioural question I don't want to fold into a formatting fix, so I keep the source of the digits and only fix the padding.

Edge cases: 0 becomes "000" and 999 stays "999", both valid. The three digits are numeric characters, so the custom DateTime formatter copies them literally without treating them as specifiers. The rest of each pattern is untouched. That covers the literal `T` and `Z` and the `AddMinutes(-2)` offset on the first payload. It is still worth noting that `UtcNow` is read separately for the base time and the milliseconds in the third payload. Those reads can differ, but that is existing behaviour.

Every occurrence has to change together. In this file that means the three payloads (dagRunId, dagRunId2, dagRunId3) in both code paths that build them. In the other service the matching three sync, occupancy and availability payloads need the same fix, so no path keeps emitting short fractions. I should also search the project for any other `Millisecond` spliced into a date string.

A test should pin down that the fractional part of `execution_date` is always exactly three digits. It should cover millisecond values below 10, below 100, and zero, and check that the parsed result matches the intended milliseconds rather than a scaled value. Since the current code reads the wall clock, that probably needs either a loop asserting the pattern, or a regex check on the payload as serialized.